The stage select list duplicates two pieces of knowledge that are owned elsewhere. It decides which of a stage's three stars to enable using hard-coded bit values for the clear status. It also decides whether to replay a stage's start story by reading a raw "ShowStory" player preference. If either definition changes, this screen will quietly drift out of sync. It should use the shared clear-status definitions and the option the settings screen manages for always showing the story, while behaving the same for players.

Today each stage entry enables its three star toggles by masking `_.clear_status` with the literals 1, 2 and 4, and a comment explains which bit means which star. When a stage is clicked, the start story plays if `start_story` is non-empty and either the stage has never been cleared (`clear_status == 0`) or `PlayerPrefs.GetInt("ShowStory") == 1`; otherwise the battle loads directly. The meaning of those bits and that preference key belongs to the database schema and the options code, not to this controller. Keeping copies here is how they fall out of sync.

I'll mask against `Daltavik.Database.Schema.ClearStatus.Cleared`, `NoDamege` and `ClearTargetTime`, cast to int because `clear_status` is an int column. I'll ask `OptionData.GetAlwaysShowStory()` instead of touching PlayerPrefs. I could change the type of `clear_status` itself to the enum, but that would touch the stored schema and the code that persists it. That is more than this screen needs, so a cast at the point of use is enough. The `NoDamege` spelling is odd, but I use the member as it is named. I still need to confirm that the enum values really are 1, 2 and 4 in that star order. I also need to confirm that `GetAlwaysShowStory` reads the same stored setting as before and returns false when nothing has been saved yet, matching `GetInt` defaulting to 0. The first-attempt check stays a plain comparison with 0, and the comments get reworded to drop the literal values.

A test should fix the star toggles for clear statuses 0, 1, 2, 4, 5 and 7. It should check that 5 lights the first and third stars only. For routing, it should confirm that an empty `start_story` always goes straight to battle. It should also confirm that a first attempt shows the story, and that a cleared stage shows it only when the always-show option is on.